The test harness resets the game's static state before each test so that every test starts as if in a fresh process. Today it does this by clearing static fields and then invoking each type's static constructor again through reflection. The runtime means a static constructor to run once only, so running it again is unreliable: fields can end up different from what a new process would have, and the work of the initializer is redone on every boot. Tests need a reset that restores statics to their starting values without re-running static constructors.

Right now boot calls reset_statics with the game assembly. It walks every type, plus the generic singleton bases closed by those types, and sets each static field that is neither const nor readonly to null or to its type's default. Then it calls TypeInitializer.Invoke on the type to rebuild the values. Generic types with a static constructor are already skipped. The trouble is the rebuild step. A static constructor is supposed to run once, so calling it again through reflection works against the runtime. It also redoes all of the initializer's side effects, and the whole assembly is scanned again on every boot.

My plan is to capture the starting values once, before any test runs, and copy them back on each reset. A method marked ModuleInitializer runs when the test module loads, which is early enough. It can reuse the same type walk and fill a dictionary keyed by FieldInfo. reset_statics then only writes the saved values back, and boot calls it with no argument. Reading a field with GetValue may trigger that type's static constructor, which is fine because this is the one run the runtime allows. Value types and strings cannot be changed in place, so I store their values as they are. Any other reference could be changed by a test, so storing it would carry state from one test into the next. Those fields reset to null instead. That differs from what the static constructor would build, so any code that expects a collection already created by an initializer probably needs a look. The existing skip for generic types with initializers stays as it is.

A test should check that a static field changed in one test goes back to its starting value in the next. It should also check that a string or value-type initializer value survives the reset, and that a reference-type static comes back as null.